In the face-deletion routine, two unrelated local variables are both called `flag`. One records whether a face marked for deletion has no neighbour that is also marked. The other records whether deleting the collected faces would split the body into disjoint pieces. The shared, meaningless name makes the widening step and the heal/close step hard to read and easy to confuse. Rename both so each says what it means. Behaviour must not change.

Right now the first loop over `newFacesToDelete` sets `flag` to true and clears it as soon as any adjacent face is also in `newFacesToDelete`. It then combines `flag` with the two-loop check, the adjacent-face-count check and the not-a-fillet check before widening. Further down, another `flag` holds the result of `IsDisjointBodiesAfterFacesDeleted(body, collectAdjacentFaces)`. That value picks between `DeleteFaces` with `HealAction.Extend` and the plain `DeleteFaces`. It also decides whether the chains in `collectChains` are closed one by one afterwards. Both variables are scoped locally, so nothing clashes at compile time. The problem is only that a reader has to work out which meaning applies each time.

I will call the first one `isolated`, because it is true exactly when no neighbour is also being deleted. I will call the second one `splitsBody`, because it reports whether the deletion would disconnect the body. I am not pulling the neighbour scan into a helper or rewriting it as a LINQ `Any`. That would be a larger edit, and the rename alone fixes the readability. Every use of each variable has to be renamed, including the `!splitsBody` check that guards the chain-closing branch, so no stale reference is left. The conditions and calls stay exactly as they are, so this is a pure rename. No new test is needed, but existing face-deletion tests should still pass unchanged.